When I reopen the marquee edit screen, the title box shows the HTML-encoded text that was saved, not what I typed. "Fish & Chips" comes back as "Fish &amp; Chips". Saving again without changes then encodes it a second time. The edit form should show the title as typed, and an unchanged Update should keep the same marquee.

Today the load path fills txtTitle with Settings("Title") exactly as stored. According to the comment, cmdUpdate_Click stores the title HTML-encoded. So a title like "Fish & Chips <b>" reappears in the textbox in encoded form. On the next Update that encoded text is probably encoded again, and the marquee drifts each time. The fix belongs on the read side. I pass the stored value through Server.HtmlDecode before putting it in txtTitle. The marquee output should keep using the encoded stored value, so I leave the storage step and the rendering alone. For a new module the setting is Nothing, so I still need to check that HtmlDecode handles Nothing and the box stays empty.

The tests should cover a few things. The edit screen opens with an empty title. A title containing an ampersand and angle brackets renders encoded inside the marquee. When the form is reopened it shows the title exactly as typed. An Update with no changes produces the same marquee markup as before. The test helper that reads inputs also needs to cope with quoted attribute values that contain ">".